When a background worker's job throws an exception, the whole application crashes instead of just that job ending. A failing job should be recorded in the log, naming which worker failed, and the rest of the program should keep running.

Right now ThreadWorker.Run calls DoWork inside a try with only a finally and no catch. Any exception a subclass lets escape is therefore unhandled on its own thread, and under .NET that ends the process. Catching in each subclass's DoWork would repeat the same code in every worker and still miss new ones. An AppDomain unhandled-exception handler can record the error but cannot stop the process from dying. So I catch Exception once in Run. There I log through a class-level log4net logger, using GetType().Name so the message names the actual subclass, and I pass the exception so its stack trace is kept. The existing finally still runs after the catch, so its cleanup is unchanged.

Things to check: if stopping a worker ever aborts the thread, the ThreadAbortException would now be logged as an error before the runtime rethrows it. The project also needs a log4net reference. A test should use a subclass whose DoWork throws. It should check that the process survives, that one error naming the subclass is logged, and that the finally's cleanup still happens.